The company system settings object cannot tell callers the slip-number digit count, whether inventory management is on, or the company's own name for "unit". New screens such as the arrangement detail report need these settings. Callers also want a simple one-argument way to get an item's configured name.

The settings entity carries the company name, the code digit counts, the era mode and a dictionary of item names keyed by `KomokuID`. It has no place for the slip-number length, the inventory on/off flag or the unit label. So any report that needs them must query the table itself. I am adding `DenpyoNoKeta`, `ZaikoKanri` and `TaniMei` as plain auto-properties beside `Nengo`. They are typed with the digit-count and on/off enums rather than raw shorts, so callers compare against named values. The gateway's column list and the loader that fills the entity must extend to the three new columns, in the same order.

For names, I am adding `GetName(KomokuID)`, which passes `false` to the existing two-argument overload. I still need to check that `false` really yields an empty string for an unset item, as the new doc comment says. A test should load a row with these columns and confirm the three values map correctly. It should also cover the `ZaikoKanri` value 2 (hold) and check `GetName` on an unset id.